Under Mono, the tests that start the program again in a separate AppDomain break the test runs that follow them. They tear that domain down at the end, and doing so shuts libgdiplus down, so later tests that draw with GDI+ fail. The progress window also races with the next window: its Close() returns before the form is really closed. We want test runs under Mono that finish reliably, with no workaround joins in the tests.

NewStart.Run starts the program afresh in an AppDomain of its own on a given data root, and Result reads back what it saw. Today every caller ends with AppDomain.Unload. The template test, the save-and-reload film test and the filter-remembering test in the main window tests all do it. Under Mono, unloading a domain shuts libgdiplus down, and that breaks System.Drawing for everything after it in the process. So I stop unloading. The domains stay loaded, and I say so in the NewStart summary so nobody adds Unload back. That leaks a few domains per run, which is acceptable in a test process. In the film test the first Run's return value was only there to be unloaded, so now the call just runs.

The other problem is the progress window. Its Close() only sets askExitLoop and returns, and the form is disposed later on its own thread. The next window can race with it. A scan test works around this by joining the private thread "t" through Ui.Field for up to 10000. I would rather fix this in Close() itself: when t is alive, set the flag and then t.Join(), so every caller gets the ordering. That lets me drop the test-side join and its comment. I also drop the FrmThread.Refresh() after setting the border style, since under Mono it probably isn't needed and may itself block.

Risk: if the loop never sees askExitLoop, Close() hangs. I still need to check that the loop polls the flag. A test should pin down that the test classes run in sequence without GDI+ failures, and that after Close() the thread is no longer alive.